The socket disconnect tests read the shared session records list outside its lock after waiting, so they can race with socket threads that are still adding entries. In the broken-XML test the "disconnect was recorded" assertion also runs inside the server-side stream callback, where a failure may not clearly fail the test. I want these tests to fetch the disconnect record safely and to report a missing record as a plain assertion failure on the test thread, not as a null dereference or a silent pass.

Right now `WaitForRecord` polls `this.records` under `lock (this.records)` and only returns true or false. Each test then calls `this.records.Find(...)` again without the lock to get the `SocketDisconnect` record and read its `text`. Socket threads can still be appending to that list while the test reads it, so the unlocked second lookup races with them. If it ever came back null, the test would fail with a NullReferenceException on `.text` instead of a clear assertion.

The simplest fix is to have `WaitForRecord` return the matching `SessionRecord` itself, found with `Find` inside the lock, and return null on timeout. That removes the second lookup entirely. I prefer this to wrapping every test's `Find` in its own lock, because then each test body would have to repeat the locking. I'll add a short comment saying null means nothing arrived in time.

In `BrokenXmlDisconnectsWithItsError`, the wait happens inside the stream callback passed to `SendPayment`. That callback probably runs on the fake server's thread, so an `Assert.True` there may not surface as a test failure. I'll keep the wait inside the callback, since the server has to stay open until the disconnect is logged. The callback will only save the result to a local variable, and `Assert.NotNull` will run afterwards on the test thread. The other disconnect test gets the same treatment: `Assert.NotNull` on the returned record, then check that `text` is empty. The broken-XML case checks that `text` is non-empty. The existing checks on `handled` and `channel.responseMessage` stay the same.